The code that sends a click on the guide NPC in TaskManager casts the NPC id to int even though the value probably already is one. Such redundant casts clutter the codebase and hide real conversions. This one should go, with the same NPC id sent.

When a task node and its data are present, the code calls TCPGameManager.Instance.OnClickNPC with the map code, role id, btnode.TargetNPC1 and 1, casting TargetNPC1 to int first. Right after that, task.TargetNPC1 from a TaskNode is assigned to an int without a cast. That suggests the field is an int, though btnode may be a different type, so I still need to check its declaration. The same cleanup is going through other files, removing redundant int and float casts and an "as GameObject", so this is one instance of that sweep.

If TargetNPC1 on btnode is an int, dropping the cast compiles the same way and the same id reaches OnClickNPC. If it is a long or an enum instead, removing the cast would break the build or select a different overload, so I need to confirm the type and the OnClickNPC signature before relying on this. The check is a clean build, and clicking the NPC should still send the same id.